Image handling in the editor misbehaves on non-Windows systems. A file:// source resolves to a broken relative path because its leading slash gets stripped, and decoding can turn plus signs into spaces. Repeated float changes also keep piling fragments onto the element's style. Paths should resolve correctly on every platform and the style should stay clean.

When the source starts with "file://", the code removes those seven characters and then always drops a leading "/". That works for Windows forms like "file:///C:/..." but breaks a Unix path such as "/home/x.png", which becomes relative. I'll drop the slash only when Path.DirectorySeparatorChar is '\\'. HttpUtility.UrlDecode is also the wrong decoder for a file path: it is form-style, so it turns "+" into a space. Uri.UnescapeDataString handles percent-escapes only and leaves "+" alone. It also probably lets this file stop depending on System.Web, which is worth checking.

For positioning, each change appends ";float:left;" or a similar fragment to _element.Style, so the style string keeps growing. I'll replace the existing float value through a SetStyle helper, which still needs writing if it doesn't exist. The comment about appending then becomes stale and should be updated. Tests should cover a Unix file:// path, a Windows drive path, a filename with "+" and "%20", and several float changes leaving a single float entry.